Removing employees from a transfer can fail when one of the affected employees can no longer be looked up. The lookup then returns nothing, and building the list of employee codes for the history description crashes. The removal should still go through, and the description should list the codes of the employees that were found.

When exclusions are processed, each `IdFuncionarioOrigem` is mapped through `GetFuncionario`, and the results are joined by their `Codigo` into `funcionariosAfetadosCodigos` for the description. `GetFuncionario` can probably return null, for example when the employee record was deleted or its id is stale. If it does, `x.Codigo` throws a null reference exception and the whole exclusion fails only because of a text description. The simplest fix is to skip null entries before selecting `Codigo`. A placeholder such as "?" is another option, but a description listing only known codes reads cleaner.

I leave `funcionariosAfetados` itself unfiltered, since later code such as the "(Parcial)" logic may count it. That code, and any other use of `funcionariosAfetados` members, still needs a look for null dereferences. A test should exclude a mix of existing and missing employees and check that no exception is thrown and that the description holds only the existing codes joined by "; ".